The goddess and goddess statue screens have no configurable layout for their text and icons. The three boon slots, the three jinx slots, and the statue's offering text, offering reason, travel text and travel cost are placed without adjustable settings, unlike other screens such as the blacksmith's. These elements should be positionable through the same UI settings mechanism, so the layout can be tuned without code edits.

This class exposes each tunable screen element as a static property built from a string key. Point positions use `Setting(...)` and boxes use `RectangleSetting(...)`. The blacksmith entries like `BS_Bellows` and `BS_Mould` show the pattern. The goddess screens have no entries here, so their boon and jinx slots and the statue's text lines have no named setting to read. I will add point settings following the same naming style: three numbered boon positions, three numbered jinx positions, and four statue text anchors. Each key string matches its property name, as the existing entries do. They go with the other point settings and ahead of the rectangle section. Single points seem sufficient because these are anchors for text and icons, not hit areas.

Other work follows from this. The settings data that `Setting` loads probably needs matching keys, or lookups may fail or fall back to a default. I still need to check how missing keys are handled. The goddess and statue screens must then read these properties instead of fixed coordinates. A test should confirm that each new key resolves from the settings data and that the screens draw at the configured positions.